The hook handlers in the config XML library are hard to read. Many of them store a value in a throwaway local named Data1, Data2, Data3 and so on, or ValueMap1, only to pass it once to Visible, Enable, Lock or SetValueMap. Where a local really is reused, its numbered name says nothing about what it holds. Please clean these handlers up so each one reads as plainly as the rule it expresses. Behaviour must stay exactly the same: the same visibility, enable, lock and value-map results, and the same early returns. Apply the same cleanup to the matching one-off boolean in the focus-limit handlers.

Many handlers in this file share one shape. A local called Data1, Data2 and so on, or ValueMap1, is assigned once and passed straight into Visible, Enable, Lock or SetValueMap on the next line. In the smoke and flames handlers, for example, the enabled flag goes into a bool, that bool goes into Visible, and a second bool holding an OR of two GetBool calls goes into Enable. The extended-mode Lock handler does the same with a constant true and a translated message. The locals add nothing. Worse, the numbered names make every handler look like a jumble of anonymous slots, so a reader has to trace each one to find the rule.

I handle the two kinds of local in two ways. Where a local is written once and read once, I fold the expression into the call. Visible(GetBool("Enabled"), ...), Enable(GetBool(CID) || GetBool("../Flames/Enabled"), ...), Enable(true, "$buttonset") and SetValueMap(GetValueMap(...), "FixedGain") read as the rule itself. Where a local is assigned in more than one place or read more than once, I keep it and give it a name that says what it holds. That covers the option byte, the line-lock bit and the NTCIP flag in the Port/Address handler. It also covers the banding selection and the picture-profile map. Inlining those would mean repeating calls such as Get(CID) or GetValueMap, or would break the stepwise building of the profile string. So renaming is the right move there, not inlining.

Folding a local into a call has to keep the order of evaluation. Every folded expression was used right after it was assigned, with nothing in between, except the constant true in the Lock handler, which had the tr assignment between it and the call. The || expressions keep their left-to-right short-circuit. In the Lock handler, tr is still evaluated before Lock runs, as it was before. In the first handler, the split two-line assignment of Data2 becomes a single Enable line with the same operands in the same order. The early returns stay exactly where they are. That includes the firmware check on "$fw_version_be(552)" and the "if (lineLock || ntcip) return;" guard before Enable(false, "Port", "Address").

In the renamed handlers, I keep every assignment and condition as it is. The option byte still comes from GetByte on CONF_APP_OPTION with index 23, and the line lock is still BitSet(option, 0). NTCIP is still set from "$DevCap.NTCIP" under the 590 firmware check and forced true for device type 149. The mains-frequency handler still compares the selection to "2" and writes it to MAINS_FREQUENCY only in the else branch. The profile map still gains "|6=Illuminator" under the firmware and device-type conditions.

Two focus-limit handlers elsewhere pass a constant false through a local called bBroadcast into SetChanged. I change those the same way, calling SetChanged(false, CID) directly, so the whole library follows one style. Other handlers in this file that use the same pattern should probably get the same pass. Any I don't touch now still need a look.

Nothing here should change behaviour, so a test should pin down that the outputs are unchanged. For given Enabled and Flames/Enabled values, the smoke handlers must produce the same Visible and Enable results. The Port/Address handler must still disable both fields only when neither the line-lock bit nor NTCIP is set. The mains handler must still map selection "2" to BANDING_MODE 1 and otherwise write the selection to MAINS_FREQUENCY. The profile map must still build the same string for the listed device types and firmware versions.